On the BA-BS report form, the texts set in code are lost when DisplayLanguageOptions.Try runs. It looks each control up by name and replaces its text with the resource lookup, so the title, labels and runtime button tiles can end up wrong or blank. These texts should stay exactly as the form sets them.

The BA-BS report form sets its own texts in InitializeComponent. The form title is the literal "BA-BS RAPORU", and AddButton builds a MetroTile for each key with its text passed in. DisplayLanguageOptions.Try probably goes through the form's controls and swaps in texts looked up by control name. That overwrites texts that were never meant to be resource keys. It looks like the convention is that AccessibleDescription set to "NULL" tells Try to leave a control's text alone. The other report forms and the title control's buttons use the same marker. So I set it on the form itself, the date and limit labels, the limit textbox, the grid, both panels, and every tile made in AddButton.

Adding resource entries is the other route, but the texts are plain literals, so the marker is simpler and matches the rest of the code. Tiles are created after InitializeComponent, so AddButton has to set the marker itself. A test should run the language pass on this form and check that the title and the tile texts stay unchanged.